When a GIF is split in the image workbench and saved as new references, only the single item is saved, and the split frames are lost. Each split frame should instead become its own reference in the current workspace, so users don't have to re-import the frames by hand.

Right now the save loop in ImageWorkbenchDialog handles `createNewReferences` one way for every item. It does not matter that the user is on the GIF split tab and the item has frames from `HasGifSplitOutput`/`GifFrames`. Those frames never reach the reference manager. I'll add a branch ahead of the existing one. It fires only when we create new references, the selected tab is `ImageWorkbenchTab.GifSplit`, and the item has split output with at least one frame. In that case it raises a new async event carrying the frame images and counts the item as saved if `ImportedCount > 0`.

I'm using an event rather than calling the manager directly, to match how `SaveAsNewRequested` and text import work. The dialog stays ignorant of workspaces. If nobody subscribes, the item is skipped, like the existing new-reference path.

MainWindow needs a handler. It should refuse with a warning if the workspace has changed, call `CreateFromImagesAsync`, and refresh the UI.

Tests should check that frames import one per reference, and that zero imported frames counts as a failure. They should also confirm that non-GIF tabs behave as before.